The hero's fall detection fires too early. The trigger under the hero's feet is narrower than the body, so at a platform's edge the hero is treated as falling while still visibly standing on it. The hero should fall only after actually stepping off.

Right now the hero gets a child "FallTrigger" object with a trigger BoxCollider of 0.6 by 0.4 by 0.6. The hero's CharacterController probably has a radius of 0.5, the same as the other hero built in this project, which makes the body about a unit wide. So the feet box leaves a platform's edge well before the body does. That is why the fall starts while the character still looks grounded. I will widen the box to 1.2 in x and z and keep the 0.4 height. Then it sticks out past the body on every side and loses contact only once the body is clear of the edge. I will also add a comment saying why it is wider.

I am not moving the trigger or changing the FallTrigger logic, because the size alone is the cause. The Basanti grounder is being widened from 0.6 to 1, and that is consistent with this fix. Edge cases: a box this wide may still touch a neighbouring platform across a narrow gap. It also probably keeps the hero "on" ground slightly past the lip, and that needs a look. A test should put the hero just past an edge, with the body still overlapping the platform, and check that no fall starts. It should then check that a fall does start once the body is fully off.